The client-side WCF contract interface is named IPevreServiceContract. Its ServiceContract ConfigurationName and operation actions all use IKPePevreWCF, so the name does not match the contract it models. The client proxy code should use the IKPePevreWCF name throughout so the code matches the service definition.

Right now KPePevre keeps its channel in a field typed IPevreServiceContract. It builds that channel in the initializer that stores valueA and valueB, through ServiceWrapper<IPevreServiceContract>(valueA, valueB).Channel. The interface's ServiceContract attribute already says ConfigurationName "ServiceReference.IKPePevreWCF", and every Action starts with http://kactus/IKPePevreWCF/. So the C# type name is the only thing out of step. I'll rename the interface itself rather than add a second alias interface. An alias would leave two names for one contract. Since ConfigurationName and the actions are explicit, the wire contract and the config endpoint lookup probably stay the same.

In this class, that means changing the `com` field type and the generic argument to ServiceWrapper. Every call through `com` should still compile unchanged. Other places that still use the old name need a search, such as OnChannelFaulted wiring or other wrappers. A test should check that the channel still resolves from config and that a call like AS_ApplyUpdates still reaches the service.